When a login response comes back with a result code that none of the handled cases recognise, the loading indicator is never dismissed and the player is left stuck on a spinner with no way forward. Every login path should always close the loading screen, whatever the server returns.

Each login coroutine in AccountControl ends with a switch on the server's result code. The known cases, such as Server_WeiHu, show a tip where needed and call LoadingControl.GetInstance().EndLoading(1). Any other code either falls off the end of the switch or hits an empty default, so EndLoading is never called and the loading overlay stays up. That is probably what leaves users frozen on the spinner when the server answers with something new or unexpected.

The smallest fix is to give every one of these switches a default branch that calls EndLoading(1), or add the call to the default that already exists. I could refactor the handling into one shared helper, but these partial-class files are near-duplicates per channel. Touching only the switch keeps the risk low. The same gap exists in the sibling AccountControl files, including ones that use LoadingType.LoginLoading or a default that does yield break, so each needs the same treatment. A test should feed an unknown code and assert that the loading state is cleared.